DATEDIF with the "yd" and "md" units throws instead of returning a number when the end date's day does not exist in the month or year it is moved into. An example is Feb 29 moved into a non-leap year, or the 31st moved into a 30-day month. Excel returns a value for these, and so should we.

For "yd", the code builds a new end date with dateStart's year (plus one when Result is true) and dateEnd's month and day. For "md", it builds one with the computed year and month Result and dateEnd's day. Both call the DateTime constructor with the original day directly. If that day does not exist in the target month, for example Feb 29 in a non-leap year or day 31 landing in a 30-day month, the constructor throws, so the function fails instead of returning a day count.

The fix is to build the first of the target month and then add the day count less one. An out-of-range day then rolls over into the next month, which probably matches how Excel's serial-date arithmetic treats such dates. That keeps the year and month logic untouched. Clamping to the month's last day would give a different number from the overflow behaviour, so I avoid it.

Tests should cover "yd" with a Feb 29 end date and a non-leap start year, and "md" with end day 31 and start day 30 in April. Ordinary inputs should keep returning the same values, such as the commented example of 328.